When the app starts with internet, the stored company info is wiped before new data is fetched. If the connection drops or the download fails, the table stays empty and the user gets a "no internet" error. A failed refresh should keep the last good company info and tabs. Startup errors should show their real message.

Right now the startup activity calls DeleteCachedPictures and then DatabaseHelper.TruncateTable("CompanyInfo") as soon as it sees a connection. It checks connectivity a second time before reloading. If the link drops between the two checks, or the download yields nothing, CompanyInfo stays empty. Since an empty table is how this method reports NO_INTERNET, a flaky connection throws away perfectly good data. The same pattern sits in XMLHelper. InsertCompanyInfoXMLIntoDB truncates before parsing, and the tab import deletes Tabs before it knows it has decoded a list.

I'll stop truncating in the activity. In the helpers, the clear will move to after the parsed list is known to be non-null, so the old rows survive a bad or missing payload. The no-internet path then only fires when no company is stored. The catch in the startup code currently swallows exceptions. I'll copy ex.Message into strMessage so that something like a corrupt database file gets shown to the user instead of hidden. Because the table can now legitimately be empty elsewhere, the map screen probably needs to fall back to an empty CompanyInfo instead of dereferencing null. The tab-index lookup should also check the count against TabId. Tests should cover these cases. Relaunching with malformed companyinfo/tabs JSON should keep the earlier name and tab ids. A garbage DB file should surface "file is not a database". An empty CompanyInfo table should leave the map without overlays.